The generated cmdlet sources alias the binding namespaces with names that are opaque or misleading. In the DNS forwarder cmdlet file, the alias for EvteTo.Bindings.Nsx.Policy.Api is called CmdletsNS, even though it points at the bindings API classes and not at cmdlets. Other files use single letters such as A or F, or a vague Library, for the binding model namespaces. A reader cannot tell what a type like CmdletsNS.PolicyDnsForwarderApi is without scrolling to the top. The aliases should say which binding namespace they refer to, and be named the same way across the generated files. Behaviour must not change.

Today each ProcessSingleServer method in this file builds its service with new CmdletsNS.PolicyDnsForwarderApi(server.GetClient(), server.GetConfigucation()). CmdletsNS is a using alias for EvteTo.Bindings.Nsx.Policy.Api, and ModelNS covers the bindings Model namespace. The alias name suggests the cmdlet layer, but it resolves to the bindings layer. The comment just above each call, "Setup the Cmdlets API service", adds to the confusion. Across the other generated files the same kind of alias is spelled CmdletsNS, A, F or Library, so nothing is consistent.

The alias exists for a reason, and I want to keep it. The cmdlets live in the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyDnsForwarderApi, whose last segment has the same name as the bindings class PolicyDnsForwarderApi. An unqualified PolicyDnsForwarderApi inside that namespace would probably resolve to the wrong thing. The CS0426 suppression at the top also hints that name resolution here has been delicate. So I won't drop the alias in favour of a using directive or bare names. Writing the fully qualified EvteTo.Bindings.Nsx.Policy.Api.PolicyDnsForwarderApi at every call site would work, but it is noisy when repeated across every cmdlet. Renaming the alias gives clarity at no risk.

I'll call it BindingsApi. It pairs with the bindings Model namespace, and it matches what I'm doing elsewhere: BindingsApi for the Api namespace in the DNS statistics file, BindingsModel for EvteTo.Bindings.Nsx.Policy.Model, and PolicyBindings where a file aliases the parent EvteTo.Bindings.Nsx.Policy namespace. In this file I'll leave ModelNS alone to keep the change narrow. Whether it should become BindingsModel too is worth a look later. The "Setup the Cmdlets API service" comment also stays as it is for now.

The edge case that matters is collisions. The new alias must not shadow or clash with any type or namespace already visible in the file. That includes anything under EvteTo.Sdk.Nsx.Policy.Api and the System and Newtonsoft imports. I'm not aware of a BindingsApi identifier anywhere, but I'll check with a project-wide search before settling on it. I also have to catch every use. In this file that means the using line and the constructor call in each of the eight ProcessSingleServer methods. Any reference I miss would fail to compile instead of silently changing meaning, which makes the rename easy to verify.

Other generated files need the same treatment: the DNS statistics cmdlets and the various Initialize* model cmdlets. In those, the alias appears inside OutputType attributes and typed fields such as List<BindingsModel.FooterAction>, not only in constructor calls. If these files come from a generator template, the template probably needs the new names too, or the next regeneration will bring the old ones back. That still needs a look.

For testing, the key point is that nothing observable changes. The module should build cleanly. Each DNS forwarder cmdlet should still construct an EvteTo.Bindings.Nsx.Policy.Api.PolicyDnsForwarderApi from the server's client and configuration. The OutputType metadata on the Initialize cmdlets should still report the same bindings model types. A reflection check on the declared output types and a smoke test on a DNS forwarder cmdlet would pin that down.